The stat tracker records nothing useful about a run. It only knows whether a run is being tracked and how many runs finished. Gameplay has no way to report statistics such as kills or damage, and the lifetime statistics screen has no values to show. Each run should count its own statistics and award a medal when a stat reaches that medal's required value. A finished run should add its statistics to the lifetime totals, and an aborted run should not count its medals. Each new run should also start with an empty list of pursuits that progressed.

Right now StatTracker exposes a public bTracking flag and an iFinishedRuns counter. StartTracking and StopTracking flip the flag, FinishTrackingProcess increments the counter (whatever _bRunAborted says), and DisposeLifetimeStats sets it back to zero. No statistic value exists anywhere. That is why nothing can feed a lifetime stats screen or award medals: the tracker holds no per-stat state, for the run or for the lifetime.

I'll keep two instances of the stat container: LifeTimeStats, which always exists, and RuntimeStats, which exists only while a run does. StartTracking creates a fresh RuntimeStats, and FinishTrackingProcess sets it back to null after merging it into the lifetime totals. I considered keeping one object and resetting it, but a null run object cleanly means "no run". I'm keeping the tracking flag separate as a private field, because StopTracking has to halt counting without throwing away the run's values before it is finished. Medal tiers are a serialized array on the tracker. ModifyStat only checks tiers of the stat it just changed, and skips tiers the run already earned, so each tier is earned at most once per run. Instead of a separate medal tally, a finished run's medals go into lifetime stats as one point each on the tier's TierEarnedAmountStatSO. That way medal counts show up on the stats screen like any other value. An aborted run still adds its statistics, but its medals are skipped. StartTracking also clears the static progressed-pursuits list on the event listener, so that list covers only the current run.

Edge cases: ModifyStat does nothing when no run is tracked or after StopTracking. FinishTrackingProcess with no run just clears the flag and returns, so calling it twice is harmless. A null stat is ignored by the container, which also covers a tier whose earned-amount stat is unassigned. A negative amount can drop a value below a tier's requirement, but the medal stays earned for that run, and the check uses at least, not strictly greater than. Removing bTracking and iFinishedRuns breaks any caller that reads them, so I still need to search the project for those uses.

Tests should pin down several things. Values accumulate per stat, and values reported while not tracking are ignored. A tier is earned exactly when its value is reached, and only once per run. Finishing a run adds its values to lifetime, and its medal counts only when the run is not aborted. After finishing, RuntimeStats is null. A new run starts at zero and with an empty pursuit list. DisposeLifetimeStats leaves every lifetime value at zero.